The UI test helpers can only commit an in-place rename. Nothing lets a test cancel it with Escape, and nothing lets a test pick a particular entry in a dialog's list before pressing a button. Because of this, the tests cannot show that cancelling a rename leaves the link alone. They also cannot show that the disk button repairs a link using the disk the user chooses.

Today, Edit focuses the node, opens the editor, sets the text of the editor's TextBox and calls Tree.CloseEditor. That always commits the edit. It also goes around the keyboard path a user takes, so there is no way to model Escape. I want the editor to be finished by a real key instead. I'll add an overload that takes a Keys value, and the existing Edit will call it with Keys.Enter. The overload builds a WM_KEYDOWN message (0x100) for the box's handle and passes it through PreProcessMessage, so whatever key handling the tree's editor does for Enter and Escape gets used. I still need to check that Enter sent this way commits just as CloseEditor did, so the current rename tests keep passing.

The dialog answerer only clicks an enabled button by its text. I'll let an answer of the form "node>button" first set FocusedNode on the dialog's first TreeList, matching the node whose value in column 0 equals the part before '>'. Then it presses the button named by the rest. Tests should pin down three things. After an Escape, the broken-link node is still there and the formula is unchanged. Choosing a disk without the folder gives the "doesn't exist" message. Choosing the right disk moves the link to Valid Links and rewrites the formula.